When I run the tool from the command line, a relative `--exclude File:…` or `--exclude Folder:…` value does not exclude anything, even though relative inputs and `--dir` paths resolve against the current folder. I want File: and Folder: exclusions resolved the same way, with or without a trailing slash. Regex: exclusions should stay exactly as written.

Today the argument loop adds the raw `--exclude` argument to `excludes`. Other path options are made absolute before use. `--dir`, `--uml` and `--plugin-report` go through `System.IO.Path.GetFullPath`, and inputs go through `FullInput`, which leaves a `Directory:` prefix untouched. The exclusion matching probably compares against absolute file paths, so a relative value like `File:exclude/app/Draft.java` never matches. I can't run every exclude through `GetFullPath` the way `FullInput` handles plain inputs, because `Regex:` values are patterns, not paths.

So I'll add a small helper next to `FullInput`. It strips a `File:` or `Folder:` prefix, resolves the rest with `GetFullPath`, and puts the prefix back. Anything else, Regex included, passes through unchanged. I'll also call `TrimEndingDirectorySeparator`, so that `Folder:exclude/gen/` and `Folder:exclude/gen` become the same value. The folder matching probably expects no trailing separator, but that still needs a check.

The test sets the current directory to the test projects folder and excludes `File:exclude/app/Draft.java` and `Folder:exclude/gen/`. It then checks that the namespaces are only `app` and `__Violations`, and that the only type under `app` is `app.Main`. It must restore the current directory afterwards.